The end-to-end panel test does not open the Live Update panel the way users do. The tray shows it modally through the application, and users close it and open it again. The test instead builds the form directly and uses it once. That leaves real problems uncovered. A closed panel stays subscribed to the shared client. Modal wait dialogs do not close under Mono. Opening a downloaded document does nothing on Linux. I want the test to open the panel through the application, close it, reopen it, and still see the panel follow the server, including handing the document to a viewer.

Today the scenario test creates a `LiveUpdateForm` in a `using` block, unlocks it and calls its handlers by reflection. The form is never shown, so the modal path that `ShowConsole` takes is never exercised. The helper `Wait` only sleeps between checks, up to 300 rounds of 100 ms. While it waits, nothing pumps the message loop, so work the form queues with `BeginInvoke` probably never runs during the test. The document step relies on there being no viewer and on the panel reporting that. The constructor comment in the form says its client handlers are never detached. That means a panel closed and reopened leaves the old form still receiving client events.

I want the test to go through `app.ShowConsole()` like the tray does. That call blocks in a modal loop, so the test steps have to run from inside it. I'll hook `Application.Idle` once and detach the handler as soon as it fires, so it runs only once. In it I take `app.CurrentForm`, unlock it, run the steps and then close the form. The steps sit inside a try block that captures any exception, and the close comes after it, so a failing assertion still ends the modal loop instead of hanging. After `ShowConsole` returns I rethrow the captured exception with `ExceptionDispatchInfo`, which keeps the original stack.

I'll split the scenario into two openings. The first does the check and enables the resource finder task. The second does the download, the document, the install toggle and the delete. The second opening is the point: it fails if the first form is still attached to the client. So the form's `Dispose` has to unsubscribe every handler its constructor adds, and the constructor comment has to say so. `Wait` will call `Application.DoEvents()` on each round, so that queued invocations run while the test polls.

Showing the form for real brings up Mono behaviour the bare form never hit. A modal wait form ignores `Close` while another modal form is active. So its closing logic should end a modal dialog by setting `DialogResult` when it is still `None`, and keep calling `Close` for modeless ones. On Unix, shell execute does not pass a document to the desktop opener, so the runtime should start `xdg-open` with the quoted path. The diagnostics report should reach the user as well. The wait form's closing is deferred until the form has been shown, so the report can be kept and shown after the dialog returns.

For the document step I can't count on a viewer being absent any more. I set `DISPLAY` to ":999" around that one call, so an installed viewer finds no display and exits. Then I restore the previous value. If the original value was unset, setting it back to null should simply remove it again. I still need to check that `Answering` copes with whatever the panel reports in that case.

The test should pin down the following. The update is listed after the check. The finder task becomes activated. In the reopened panel, package and document reach storage and one storage row appears. Exactly one nota.pdf lands under the Gartevia Live Update Documents temp folder. Deleting removes both the storage entry and its file on disk.